Saving a Product without a creator name should no longer work: products now record who created them, and that creator name is required. The ResetCount test saves such a product as setup, so it needs valid data, or it will fail for reasons that have nothing to do with count resetting.

The ResetCount test seeds data through orm.Save: two articles in catalog a, one orphan article in catalog 999, and one product in catalog b. It then checks that ArticleCount and ProductCount are rebuilt correctly. The product is saved with only CatalogId, Title, EditId and EditName. With CreateName becoming required on Product, that save will probably be rejected or will store invalid data, and the test would then fail at setup instead of testing the counts.

The smallest fix is to give the seeded product a CreateName, using "adam" to match its EditName. I would rather do that than loosen the requirement or write the fixture some other way, because this test is about counting and the seed data should just be valid. The expected counts stay the same: a has 2 articles and b has 1 product. The articles keep their current fields. Other tests or fixtures that build a Product probably need the same change, and I still need to check them.